The KPI colour constants are referenced under several inconsistent spellings, such as KpiYellow, KPI_Yellow, KPI_GREEN and GREEN. The payroll status colouring should use the single agreed naming, so that the code builds against the standardised KPI names and stays consistent across modules.

In the payroll view model, the status switch sets StatusColour from KPI. Submitted gets KPI.KpiYellow with short code "SM", and Confirmed gets KPI.KpiGreen with "PC". The KPI constants are being moved to one naming scheme. Elsewhere the same yellow appears as KPI_Yellow, green as KPI_Green and KPI_GREEN, and plain colours as GREEN or AMBER. The KPI-prefixed colours are becoming KPIYellow, KPIGreen and KPIAmber, and the plain ones become Green, Amber, Red, Yellow, Warning, Caution and Critical. Once the old names go, this file stops compiling, so these two references have to follow.

I only rename the identifiers. The short codes and the rest of the switch stay untouched. KPIYellow and KPIGreen should probably carry the same values the old names had, so the displayed colours don't change. That still needs a check in the KPI class. A compile across all modules is the main test, and ideally a quick check that Submitted and Confirmed still show their yellow and green.